When an arena trade places a bet, or the guidance arrow shows a percentage, the graph view looks up its label while the object may still be hidden. The lookup can come back empty, so the arena countdown or percent text fails. Both should work every time.

GetComponentInChildren<UILabel>() without includeInactive skips components on inactive objects. In the bet-marker code, spriteStarBet is probably a clone of spriteDown, which may be hidden. For arena trades the label lookup happens before spriteStarBet is activated, so UpdateArenaTradeTime probably gets a null label. In the guidance code the percent text is written before GuidanceGO is activated. It can throw for the same reason. The arena graph is now probably built inactive in the runner, so this path is likely to be hit.

I will activate each object first and then look up its label. That is simpler than passing includeInactive, and the objects become visible at once anyway. Both calls on GuidanceGO then run after activation. A test should start an arena trade and check that the bet marker's countdown label updates with no exception. It should also check that the guidance label shows the percent when the arrow appears.